The load tests that start the example host with a custom config each build their own temporary config folder by hand. Each one picks a unique temp directory, creates it, and writes the mod's .cfg file into it, and this setup is repeated word for word in every test that needs it. The tests should keep their behaviour, but the only thing each one states should be the config text it cares about. That makes the tests easier to read and makes the next config-driven test cheap to add. It also means the cfg filename and folder layout are kept in one place.

Right now ConfigFileValueIsWhatTheGameUsesAfterRestart and GrenadeDamageSettingsApplyOnceToTheHitAndNotToTheFire each do the same three steps. They combine Path.GetTempPath() with "m4a1-config-" plus a Guid in "N" format, call Directory.CreateDirectory on that path, and write com.Torvifen.M4A1.cfg into it with File.WriteAllText. Then they pass the folder to GameFixture.RunExample through "--config". Only the cfg text differs between the two: one sets Max Ammo under the Assault Rifle section, the other sets the incendiary and smoke grenade damage percentages. The copies aren't wrong. They just bury the one meaningful input under boilerplate, and a typo in the filename in one copy would quietly make a test run against defaults.

I'll pull the setup into a private static helper on LoadTests. It takes the cfg contents and returns the fresh folder path. I'm keeping it inside LoadTests rather than putting it on GameFixture, because only these load tests hand a config folder to the example host. I am moving the shared Kill helper onto GameFixture in the same pass, since that one is used from several test classes. The helper keeps the Guid in the folder name so every call gets its own directory. That matters because the grenade test runs the example twice against the same folder, and the tests probably run in parallel. Line endings in the cfg stay "\n" exactly as before, so the config parser sees the same bytes. The folders still aren't cleaned up afterwards, which matches the current code.

Nothing outside the test file has to change for this part. The existing assertions stay as they are: "M4A1AssaultRifle (12 stock)", "12 rounds", and the grenade damage sequences. They already check that the config reaches the game, so the tests passing unchanged is the check that the refactor kept behaviour.